In the anchor bar's list, clicking a column header sorts by that column, but the rows always come out in ascending order. Setting the list to descending sorting has no effect. The list should honour its Sorting setting so users can also get descending order.

The column comparer in nicAnchorBar stores a column index. Its Compare method returns String.Compare of the two items' subitem text at that column. It never looks at the ListView's Sorting property. Because a ListViewItemSorter replaces the built-in ordering, setting Sorting to Descending is ignored and the order is always ascending. I could store the sort direction in the comparer at construction, but then every caller that creates it would have to pass the direction, and it could drift from the list's own setting. Reading it from the item's ListView at compare time keeps a single source of truth. I keep the existing comparison, negate it when Sorting is Descending, and return it as-is otherwise.

This relies on the first item being in a ListView during the sort, which should hold whenever the control calls the sorter. Negating a result is fine because String.Compare returns a bounded sign-style value, not Integer.MinValue. Equal strings still compare as zero. The existing comment says both items must have a subitem at that column, and that assumption still stands. Callers that toggle direction probably only need to set Sorting and call Sort, but they still need a look. A test should fill a list, set Descending, sort, and check that the order is reversed. It should also check that Ascending and None behave as before.